In the method of DrawRoomScript that copies each wall's custom images into ShareMethods.currentProgramData.HouseUsedCustomImage, the loop variable is called `u`. Across this dense block of property copying, that one-letter name says nothing about what it holds, so it is easy to misread or confuse with other objects nearby. I want the variable to have a descriptive name so the copy logic reads clearly. Behaviour must stay exactly the same.

The loop walks w.WallCustomImageList. It skips entries whose State equals 1, and a comment already explains that skipped images are still cleared later along with the rest of the wall's images. For every other entry it builds a HouseUsedCustomImage with BelongCategory "wall" and computes a coordinate when ShowType is CustomImageType.JuZhong. It then copies id, gUID, ImageGUID, WallGUID, WallMeshName, Width, Height, ShowType and State before adding the record to the program data. All of those reads go through `u`, which is hard to follow next to `w`, `huc` and the start and end point temporaries in the JuZhong branch.

I'll rename `u` to `wallImage`. That matches the element type's role and keeps it apart from `huc`, the target record. I'll change only the name, not the field copies themselves. Folding them into a copy helper or constructor would change more code than a readability fix needs. The variable is only used inside this foreach, so every use has to change and nothing outside the loop is affected. I need to check that the JuZhong branch doesn't read `u` anywhere I'd miss. No new test is needed. If tests exist, they should still show that State 1 images are skipped and that every copied field matches its source.